The dataset export driver no longer builds against the updated shared contracts. The file-exists and dataset-append options now use different member names, the import mode has a new member, the deserializer factory takes an extra argument, and the path-combining helper is ambiguous. Please bring the driver in line so it compiles and behaves as before. An existing file should still be skipped or halt the run. The three append behaviours should stay as they are: add the new columns, ignore them with a warning, or fail. This matters because export and append are blocked until the driver builds.

The driver uses the contract types in several places. It picks a `FileExistsOption` before writing to a server folder. `Skip` returns quietly and `Cancel` throws an exception saying the file already exists. `AppendFileToFile` and the code below it branch on `DatasetAppendMode`. `XOR` wraps each new field in a new container. `Left` drops the new columns with a warning. `RemoveNew` throws, and it does this in two spots: once before any field is written, and again in the per-row switch. The additive file is read through `HIBCDeserializer.CreateWithDecryptionSettings`, and the dataset is built with `ImportDatasetMode.Default`. The server path comes from an unqualified `NixBasedPathUtil.Combine`.

The contracts these members come from have moved on, and the old names no longer resolve. The mapping follows from the behaviour of each branch. `Skip` becomes `DoNothing` and `Cancel` becomes `HaltProjectExecution`. For append, `XOR` becomes `AddNewColumns`, `Left` becomes `IgnoreAndWarn`, and `RemoveNew` becomes `Fail`. I want every branch body to stay exactly as it is. This is a rename, not a behaviour change, so the early-return, throw, and warning paths all stay put.

`NixBasedPathUtil` is now probably ambiguous between two imported namespaces. I will fully qualify the call as `Morph.CSContracts.Util.NixBasedPathUtil.Combine`. I could remove a using directive instead, but that could break other references in the file. The qualified call is the narrowest fix.

The deserializer factory now expects a second argument, a string array. I will pass `Array.Empty<string>()`. That seems the best way to keep today's behaviour, where nothing extra is supplied, though what the parameter controls still needs a look before I rely on that. `ImportDatasetMode.Default` no longer exists, and `Data` looks like its counterpart for reading rows into a dataset. I should still check that `Data` gives the same imported content as the old default did. If it differs, the warnings collected from `importRes` or the appended rows could change without anything failing.

I will update the doc comment on `appendMode` and the inline comments to use the new names, so they match the code. Some exception and warning texts still mention the old mode names, such as "RemoveNew mode cannot be used…" and "…append setting XOR". Changing them would alter user-visible messages and possibly tests that match on them. That is a separate decision from getting the build working, so I will leave them for now. There is also a known quirk: `IgnoreAndWarn` writes a header whose column count includes the dropped columns. That exists today, the comment records it, and this work does not touch it.

Tests should fix one behaviour per mode:
- With `DoNothing`, an existing file is left alone and nothing is uploaded.
- With `HaltProjectExecution`, the exception is thrown with its current message.
- `AddNewColumns` appends the extra columns.
- `IgnoreAndWarn` drops them and adds exactly one warning.
- `Fail` throws before the output gets anything beyond the serializer header.
- An append with matching schemas produces the same output as before, which confirms that the `Data` import mode and the empty array for the deserializer keep the old results.